Raid phases are counted from 1, while a raid's parts are listed from phase 0. A raid should open at its first phase and target that phase's first part, and that part's HP should be what the target panel shows and what an attack reduces. Tapping one of the four part buttons should make that part the target. When every part of a phase has fallen, the raid should move to its next phase, and it is killed when the last part falls. Without this, raids cannot progress through their phases.

Today the table test treats phases as 1-based: it expects the 40000-HP part at GetPartInfo(1, 0) and nothing at GetPartInfo(2, 1). The raid tests are written the same way. The attack test reads the target's HP label as 90000 minus the damage over 90000, a figure that does not match the 40000 of the phase's first part, so the target panel probably shows HP that does not belong to any real part. The underlying problem is that the phase index and the part data are numbered differently. The raid state keys part HP as "phase_part", and the first phase is "0_…". If the raid starts at phase 1, it looks up parts that the data describes elsewhere or does not have, and breaking parts cannot carry it forward.

I am making the first phase 0 everywhere: in the part lookup, in the raid's starting state, and wherever the server advances the phase. The alternative would be to keep 1-based phases and subtract 1 on each access. That leaves two numberings side by side. The PartHp keys already start at "0_0", so 0-based is the numbering the rest of the raid state uses. The table test moves with it: GetPartInfo(0, 0).hp is 40000, and GetPartInfo(1, 1) is null because the second phase has only its core.

The edge cases are about phase transitions. A phase ends only when every one of its parts has fallen, and the order in which parts are listed must not matter. That is why the attack test's setup breaks the left arm and the body, which is listed last, and leaves the right arm at 150. The core of the final phase is "1_0". When it falls, the raid must count as killed rather than try to advance to a phase that does not exist. Part selection is an edge case too: each of the four part buttons must retarget to its own part, not to part 0.

Other things change with this. The second friend-raid test pushes a guerrilla raid through the operator command while the friend's raid is open. That raid must show up as a new list item once the popup closes, and its four parts must map to uiRaidPart0 through uiRaidPart3. In the attack test, the player is raised with 1600 EXP so that the raid's EXP gain causes no level-up popup. The EXP label therefore compares against the server's EXP minus 1600.

The tests need to pin down the following. In the first raid test, the raid opens with GetPartInfo(0, 0)'s name as the target, and one attack lowers PartHp "0_0" below that part's table HP. In the list test, tapping each part button sets the target's name to that part. In the attack test, the HP label reads 150 minus the damage over 40000. A second hit on the right arm brings up the common popup. After closing and reopening, the target is the phase-1 core, GetPartInfo(1, 0). A hit on that core, whose HP is set to 90, sets Killed and shows message 810134.

The hit range fixes the numbers. A player with no party hits for 90 to 110. So the arm at 150 survives the first hit and falls to the second, and the core at 90 always falls to one hit. That keeps the test deterministic even though damage varies.